Images downloaded from a URL in these Outlook utility helpers sometimes fail later, when they are drawn, saved or cached, with a generic GDI+ error. The returned image should stay usable for its whole lifetime, no matter what happens to the download stream it came from. This keeps avatars and icons loading reliably.

In all three download paths, the image comes from Image.FromStream on a stream that the using block closes right away. One path uses a MemoryStream over the bytes from WebClient.DownloadData. The other two use the WebResponse stream. GDI+ needs the source stream to stay open for as long as the image exists. Once it is closed, later calls that decode pixels, such as drawing, Save or clone, can fail in ways that are hard to predict. Keeping each stream open and tying it to the image would mean carrying an extra disposable around with the image. Instead, I load the image in a nested using and copy it into a new Bitmap before the streams close. The copy owns its own pixel data, and the temporary image is disposed at once.

The copy is decoded into a plain bitmap, so it probably does not keep the original raw format, metadata or extra animation frames. The callers still need a look to confirm that none of them rely on those.

The null check and the empty-size handling that follow stay as they are. I still need to confirm that a zero-size source behaves the same now that it is copied first.

A test should return an image from each path and then save it or draw from it after the method returns. That must succeed without a GDI+ error.